Range-in-range containment gives wrong answers when one side of a range is open. A range with no lower or upper bound set is still judged by its stored bound value, so a bounded range can appear to contain an unbounded one, and the reverse can fail. Equality and hashing also fail when a bound value is null. An open side should mean unlimited, and comparing or hashing ranges with null bounds should work.

Both range-containment checks in this class test the inner range's Minimum and Maximum with ContainsValue, whatever MinimumValid and MaximumValid say. When a side is unset, its stored value means nothing, yet it still decides the result. So a range closed on one side can look like it contains a range open on that side, while an open range can be rejected as the container because of the leftover value. I want each side handled on its own. If the inner range has that bound set, the outer range must contain the value. If it doesn't, the inner range is unlimited on that side, so the outer range must be unlimited there too. The same rule applies both ways, in the branch where the argument is the container and in the branch where this instance is. I considered having ContainsValue cope with unset bounds instead, but that would change single-value checks that probably rely on it. Keeping the fix local to these two checks is smaller.

Unset bounds can probably hold null, and Equals calls Maximum.Equals and Minimum.Equals directly, which fails on a null receiver. GetHashCode has the same problem. I'll switch to the static Object.Equals and hash a null bound as 0. Equals still compares stored values even when a flag is unset, as its comment says, and it still compares Overlapping. Tests should cover an unbounded range containing a bounded one, a bounded range not containing an unbounded one, ranges open on one side only, and Equals and GetHashCode on ranges with null bounds.